The online service table in the launcher model hard-codes most related product ids as bare numbers. Only the ZEXT and Hrasst entries take theirs from the RelatedProductId_ constants, and a comment even warns that changing a constant does not change the other entries. So the constants and the table can quietly disagree, and anyone updating an id has to find and fix two places. Every entry should take its related product id from the one matching constant, so there is a single place to read and change these ids.

Today the constructor fills two dictionaries, Table keyed by OnlineServiceKey and TableServiceId keyed by service id, through AddTable. Each OnlineServiceInfo gets a related product id as its first argument. For kaikei, shinkoku blue and white, payroll, misoca, employee, and the Next family (nxkaikei, nxcommerce, nxexpense, nxexpmid, nxvouchers, nxpayroll, nxattend, nxhris) that id is a literal number such as 2, 3, 20 or 26. Only zext and hrasst use RelatedProductId_ZEXT and RelatedProductId_Hrasst. The comments say outright that the literals are not tied to the constants.

That is the cause of the drift. The RelatedProductId_ constants exist, but most of the table ignores them. Anyone who reads a constant to learn what id a service reports may be reading a value the table never uses. I want each entry to name its constant: RelatedProductId_KaikeiOL, _AoiroOL, _ShiroiroOL, _PayrollOL, _Misoca, _EmployeeOL, _NxKaikei, _NxCommerce, _NxExpense, _NxExpMid, _NxVouchers, _NxPayrollStandard, _NxAttendex and _NxHris. Each one pairs with the ProductId_ constant already used in the same entry's ProductInfoItem. I could instead keep the literals and add a comment beside each one naming its constant, but that still leaves two sources of truth. The zext and hrasst entries already follow the constant pattern, so the rest of the table should match them.

The main risk is that a constant's value differs from the literal it replaces. The comment I am keeping says the constants give 5 to two products, while the literals use 5 only once, for payroll. So at least one constant probably does not match its old literal. I need to compare each constant with the literal it replaces. Where they differ, I have to decide whether the constant or the literal is the correct value for whatever reads the related product id. If the literal turns out to be right, I fix the constant rather than keep the number in the table. Which callers read this id, and whether a change in value reaches them, still needs a look.

Related ids are not unique, and this change does not try to make them so. The literal 20 serves both employee and nxkaikei, and the constants share values too. Neither dictionary is keyed on the related id: Table uses OnlineServiceKey, and TableServiceId uses the service id for entries with an empty menu id. So swapping in constants cannot cause a duplicate-key failure in Dictionary.Add. I keep the comment explaining that a related id cannot pick out a single service, because that stays true. I also keep the comment that service ids in the service-id table must be unique.

Two comments become stale. The note that the literals are not tied to the constants gets cut back to say only that the first argument is the related product id and is not a key. The note before zext and hrasst, which contrasts them with the literals above, goes away entirely. No other code needs to change, since only the argument expression changes and OnlineServiceInfo still receives an int.

A test should build the definition and check that it constructs without throwing. For every service it should check that the related product id on the entry equals the RelatedProductId_ constant for that product. Lookups by key and by service id should still return the same entries as before. If any constant's value differs from the old literal, the test should state the expected value for that entry explicitly, so the decision I make is recorded.